Printing reports only works when the application is set up for an MSSQL database, plus one other already-supported type. MSSQL 2000, PostgreSQL, Firebird and MySQL are all offered on the connection form, but with any of them the report's DataBaseConnect variable comes out empty. Reports that read from the database then print with no data. Reports should connect for every DBMS the form lets users choose.

Today the method that builds the report's DataBaseConnect value loads the settings through DBSettings.LoadDBSettings and branches on dbParam.DBType. MSSQL gets an OLE DB string, with the server location as data source and the database name as catalog. A second branch formats Password, User ID and Data Source from the database name. Every other type is logged and returns an empty string, and printing goes ahead with that empty variable. MSSQL2000 is the same server family, so it should share the MSSQL branch; I only need to widen that condition. PostgreSQL, Firebird and MySql have no OLE DB string here, so I'll emit the connection string each one's ADO.NET provider expects. For PostgreSQL that is the form the report builder's DBConnection takes.

For these three the server location is host or host:port. I split ServerLocation on ':' and use the first part as host. I append a Port clause only when a second part exists, so a bare host gives no port. Anything after a second colon is ignored. The key names differ per provider (Host/Username, DataSource/User, Server/Uid/Pwd), but the argument order is one shared order. The unknown-type fallback stays as it is. Tests should pin the exact string for each of the three new types, with and without a port. They should also check that MSSQL2000 produces the same string as MSSQL.